Collection change notifications are inconsistent. Lists, trees and the wizard page cache each use a differently named set of actions: Add/Remove/Clear, PreRemove/PreClear, Rename/PreRename, Change versus Update, and Destroy. Storage sync handlers have to guess which one fires and when. Some of them read the affected item by index from a Remove or Clear that is raised after the item has already gone. I want one shared vocabulary that says clearly whether each event fires before or after a change, used the same way by every observable collection, so that listeners react at the right moment.

In this tree flat-list code, the add paths raise an Add action after the new leaf is inserted and registered in the root's item map. Adding a duplicate ID throws inside `_ItemMapAdd` before any event fires. Removal raises PreRemove before the children are cleared and before `_lstItems.RemoveAt`, then raises Remove afterwards. Both are gated by `_StartRemove`/`_EndRemove`, so only the outermost call of a cascade speaks. Clearing follows the same shape with PreClear and Clear at index -1. A rename raises PreRename at the old slot and Rename with the new and old slots. Every item change ends with a Change action at the final index.

The sync handlers listen for Remove and Clear and then read `Children[args.Index]` or `Children.Count`. Here those actions are raised after `RemoveAt` or `Clear`, so the handler probably looks at the wrong item or an empty list. The list sync comment even says it relies on Clear firing before the items go. The tree raises Change while the sync code waits for Update. The wizard cache adds a separate Destroy. The cause is that each collection grew its own names, and "Remove" means different moments in different places.

I will move everyone onto one enum in a shared constants namespace (`WelmeLio.Core.Collections.Constant`). Its members come in explicit before/after pairs: Added, Removing/Removed, Reseting/Reset, Moving/Moved, and Changed. I could add the missing members to the old events enum instead, but that keeps the ambiguous Remove and Clear around and lets old mismatches survive. A clean rename forces every call site to choose a tense. In this file the mapping follows the timing that already exists: PreRemove becomes Removing, Remove becomes Removed, PreClear becomes Reseting, Clear becomes Reset, PreRename becomes Moving, Rename becomes Moved, Change becomes Changed, and Add becomes Added. The order in which the events fire stays the same. Only the names change. The file also needs the tree record interface namespace, probably because related types now live there.

Other files follow the same mapping. The tree and list sync handlers switch to Added, Changed, Removing and Reseting. Deletes then happen while the item is still at `args.Index`, which matches what their comments expect. The wizard page cache raises Removing before it drops a page and Removed after it disposes it, in place of Remove and Destroy. The wizard form handles Added and Removing. Its event and interface references there become fully qualified through `Core.Collections`, to avoid clashing with the new namespace. Any remaining users of the old enum still need a look.

Edge cases to keep correct: nested removes must stay silent, so only the outermost Removing/Removed pair fires. The Reseting event must fire while the children are still present, because the tree sync checks `Children.Count > 0` and then deletes. A rename must still report the old location in Moving and both locations in Moved, followed by Changed at the new index. `~intIndex` for an insert point is untouched.

Tests should record the event sequence on a tree for add, remove with nested children, clear, and rename. They should assert the action names, the indices, and that the item is still readable at the index during Removing and Reseting. A sync test should confirm that storage deletes the right item on remove and deletes every child on clear. It should also confirm that Changed triggers an update.